The motion-data converter no longer builds against the current pose and body-position enums. It still refers to old names such as LeftUpLegBone, SpineBone2, HipBone, SoftPose, TPose and Center. The rest of the project now uses anatomical names (Thigh, Calf, Chest, Hip, Foot) and the N-Pose, Sit and Lie-down pose names. The converter should use the same vocabulary and keep its current behaviour: pose-dependent pre-rotation and the knee and ankle joint limits. Until it does, the project does not compile and motion capture cannot run.

The converter does two pose-dependent jobs. First, it copies the incoming dictionary and pre-rotates a chosen set of bones for the selected initial pose. One pose touches only the two upper legs. The other touches the chest, both arms and forearms, the hip, and both upper and lower legs. Second, the per-joint clamp loop matches on the strings "LeftCalf", "RightCalf", "LeftFoot" and "RightFoot". It works out a child-relative-to-parent rotation with ToRelativeQ, picks upper and lower Euler bounds by pose, clamps, and then rebuilds the child from the parent. Every dictionary key and every pose label in these places uses names the enum no longer has.

The cause is that the MoxiPosition and InitialPose members have been renamed across the project. Other files already use the new spellings: LeftCalf in place of LeftShin, N_Pose, Sit and Lie_down for the poses, and All, Upper and Lower for link status. This file was left behind. The clamp loop's string keys already use the new names, so only the enum lookups and the case labels are out of step.

The bone mapping follows the anatomy. LeftUpLegBone becomes LeftThigh, LeftLegBone becomes LeftCalf, and LeftFootBone becomes LeftFoot, with the same pattern on the right. SpineBone2 becomes Chest, HipBone becomes Hip, and the arm and forearm bones drop their suffix. For the poses, I read the mapping from behaviour. SoftPose pre-rotates only the thighs and has its own knee range, with lower bound −90 and upper 60, so it is the seated pose and maps to Sit. TPose rotates almost the whole body and has its own ankle limits, so I map it to Lie_down. Center shares foot limits with SoftPose and knee limits with TPose, and it maps to N_Pose. I check this against the camera controller, which treats Sit differently from N_Pose and Lie_down. That split is consistent with my reading, though I should still confirm it with whoever owns the pose semantics.

I could add obsolete aliases to the enum so this file compiles untouched. That would leave two vocabularies side by side, and the other call sites have already moved. A clean rename is simpler and keeps the string keys in the clamp loop matching the enum names. I change no limit values or pre-rotation sets. This is purely a rename.

There are a few edge cases. N_Pose has no case in the pre-rotation switch, so it falls through to default and returns an unmodified copy; that stays as it is. The lookups read from motionData, so every renamed key must exist in whatever dictionary callers pass in, or indexing throws. I should check that the producers of motion data fill Thigh, Calf, Foot and Chest under the new names. That likely lives in the device or parsing code, which still needs a look. In the foot cases, Sit and N_Pose share one branch, and that grouping has to be kept exactly.

A test should feed a known dictionary and check three things. For Sit, only the two thighs differ from the input after pre-rotation. For Lie_down, exactly the ten listed bones differ. For N_Pose, nothing changes. The test should also confirm that after clamping, ToRelativeQ(calf, thigh) and ToRelativeQ(foot, calf) fall inside the per-pose bounds for each pose. The whole project also needs to build, since any other leftover old name will surface as a compile error.